Refining a surface mesh on both sides gives wrong results. Nodes duplicated on the positive side are never duplicated on the negative side. When a side fails, the caller gets 0, which looks like "nothing added" rather than an error. After an allocation failure, the tetra connectivity comes back with the wrong number of rows. Reversing a node run in a connectivity column flips the wrong entries whenever the run does not start at the beginning. Each side should see the full set of surface nodes, failures should report their error code, and these array operations should leave the data correct.

In the two-sided refinement, both calls to RefineSide get the same surfaceNodes set. Inside, `remaining` aliases that set, and nodes are removed from it as faces duplicate them. The comments say this on purpose: nodes consumed on the positive pass are gone for the negative pass. That is wrong for a two-sided split, since each side needs its own duplicates of every surface node. The negative pass therefore quietly skips nodes. I'll build `remaining` as a new HashSet from surfaceNodes, so removals stay inside one side. The set still stops a node being duplicated twice within that side. The shared newConnect stays as it is. I'll reword the comments near both calls to say each side works on its own copy.

The return value has a related problem. After a failed side, pos is resized back to its starting column count, so `pos.cols() - initialNodeCount` is zero and the error is lost. I'll return `result` when it is negative and the appended count otherwise. This probably assumes every failure from RefineSide is negative. I should check its return paths and whether callers already treat negative returns as errors, or read 0 as success.

In the tetra splitting routine, the allocation-failure branch first tries to grow connectT4 and pos. If either resize fails, it shrinks them back and returns -199. But connectT4 is shrunk to 8 rows, although it holds four node indices per tetrahedron, and the failed resize starts from `4u + ...`. It should go back to 4 rows, so callers that keep using the array after the error see their original shape.

Finally, the edge-node fill writes `count` nodes starting at `position`, then reverses them when the edge orientation requires. The reversal runs from `connect.begin()` to `connect.begin() + count`, not the range just filled, so it only works when `position` is the start. I'll pass `position` and `position + count`. The orientation condition compares an edge with itself, which is odd, but I'm not changing it here. Tests should cover three things. First, a two-sided refinement where both sides duplicate every surface node. Second, a forced side failure that returns a negative code. Third, reversing a run at a nonzero position that leaves the entries before it untouched.